Event subscriptions across the codebase name their events inconsistently: some use GameEnums.EVENT, some EVT, GameEvent, GameEvents.EGameEvents, or fully qualified ELNONEX.Event.EGameEvents. Many files also carry stale using directives. This join-match UI task needs to match the unified event API, so the whole project builds against one EGameEvents enum and one listener signature.

The join-match task subscribes to UI_JOINMATCH_Loaded and UI_JOINMATCH_Destroyed with a named argument, localOnly: true. Both route to OnJoinMatchChanged. The other events are listened for without that argument. The project is consolidating event identifiers into EGameEvents and tidying the listener API. If the ListenForEvent parameter this call relies on is now named isImmediate, the localOnly: true calls will stop compiling. I'm assuming the new name keeps the intent of these two load/destroy notifications: handle them right away, not queued. The overload still needs a look to confirm what isImmediate actually does.

The file also imports RI.Protos.Game and RI.Protos.Matchmaking next to RI.Protos. I'll drop those two as part of the same cleanup other files are getting. I still need to check that no type in this file resolves through them. The other calls (BackPressed, OnButtonGoClick, OnItemButtonGoClick) stay as they are. A test should check that OnJoinMatchChanged fires when the JoinMatchView raises Loaded and Destroyed.